The baidudemo ad wrapper's Instance() builds a MonoBehaviour with `new`, so calling it before any component has started yields an unusable object instead of the one in the scene. Destroyed wrappers also stay subscribed to Baidu banner and interstitial events and keep reacting to them. Instance() should return the real component, and a destroyed wrapper should hear nothing more.

Right now baidudemo subscribes onBannerEvent and onInterstitialEvent to the Baidu SDK singleton when it starts, and that start also assigns ins if it is still null. Instance() falls back to `new baidudemo()` when ins is null. Unity does not support constructing a MonoBehaviour with new, so a caller that asks before Start runs gets a detached object. That object is not the component placed in the scene. Nothing ever unsubscribes either. Baidu.Instance() outlives the component, so after destruction the handlers still fire and reach callbacks like OnInterstitialClosed.

In Instance() I'll first look for an existing component with FindObjectOfType. Only if none exists will I create a GameObject and add the component to it. I won't simply require a scene component, because some callers probably rely on getting an instance no matter what. The comment about the first started component needs rewording, since Instance() may claim ins before any Start runs. An OnDestroy that removes both handlers fixes the leak. GoogleMobileAdsScript gets the same treatment. Tests should check two things. Instance() must return the placed component before its first step. After destroying it, an onAdClose interstitial event must not bump the closed count.